The TIN file class needs two cleanups so it builds cleanly next to the new grid and point cloud file types. Its plan-extents filter is a default property, so any TinFile instance can be indexed with an Extents3d. That reads oddly and differs from the other file classes, so callers should ask for Points by name. Its binary reads also rely on a bare OpenMode.Binary, which may bind to the wrong OpenMode once more namespaces are in scope. Reading headers, survey points and triangles must keep working exactly as before.

Today TinFile declares Points(LimExt As Extents3d) as Default Public ReadOnly. The getter builds a new List(Of Point3d) of the points that fall inside the extents in plan, with inclusive bounds and Z ignored. Because it is the default member, a caller can write Tin(ext) and get that list. The sibling classes GridFile and CloudFile expose Extents, ProjectCode and Import and have no such indexer. A default member on a file object also hides what the expression does. I am dropping the Default keyword and keeping the name, signature and body as they are. This breaks any caller that indexes a TinFile directly. Before building I will search the project for those uses and rewrite each one as .Points(ext). Renaming the property or turning it into a function is the other route, but it would touch more code for no gain.

The second issue is the FileOpen calls. There are four: the old-header read, the survey point file read, the triangle file read, and the 256-character header check. Each passes OpenMode.Binary. Teigha.DatabaseServices also has a type called OpenMode, and the new files import that namespace. So the bare name probably either binds to the wrong enum or becomes ambiguous, depending on how imports end up at file and project level. I have not confirmed which. Writing Microsoft.VisualBasic.OpenMode.Binary removes the doubt either way.

I am only qualifying OpenMode. OpenAccess and OpenShare keep their short names, since nothing suggests they collide. The arguments stay the same: OpenAccess.Default in three calls, OpenAccess.Read in the header check, OpenShare.Default, and record length -1. An Imports alias would also work, but it hides the intent. The full name at each call makes it plain.

A test should pin down two things. First, Points(ext) on a loaded TIN returns the same points as the old default access, including points lying exactly on the boundary, and gives a fresh list each time. Second, each binary path still reads correctly after the change: the old header, the .svy-style survey points that skip the first 30 bytes, the triangle file starting at Seek 1, and the 256-character header check.